In the transmitter replacement code for buttons 3 and 4, the local names that hold the component lookup, the transmitter row and its current priority are single letters or a generic word. Anyone reading the priority limit logic has to trace the lookups to know what each one holds, and the comments that explain the limit refer to those same vague names. I want these locals and the matching comments to say what they hold, so the cap that keeps the parameter byte valid is easy to follow. Behaviour must not change at all.

The replacement handling runs in four places: FrType 5 and FrType 6, once for button 3 (famID3, txID3) and once for button 4 (famID4, txID4). Each one selects rows from dsPPC2.tComponenti by SiteID into X, then selects rows from dsPPC2.tRadiocomandi into Y, matching IdComponente taken from X[0] and CodiceRadio taken from the transmitter text box. In the FrType 5 branches, Priorita from Y[0] is parsed into Index. If Index is below 7, ActPreActive becomes Index when isAlreadyReplaced says the transmitter was already done. Otherwise it becomes Index + 1, and that value is written back to Y[0]["Priorita"]. The FrType 6 branches do the same two lookups and then set ActPreActive to 0.

The logic itself is sound. The names are the problem. Index reads like a position in a collection, when it really holds a replacement count used as a priority. X and Y say nothing about which table they come from. The comments above make this worse. The comment on the parameter byte says "the Index < 7 check" keeps the high nibble to one hex digit. The button 4 comment says X[0] or Y[0] throws when nothing matches. So renaming the variables also means rewriting those comments, or they will point at names that no longer exist.

I am choosing a rename only, with no restructuring. The four blocks are near copies, so the code invites me to pull them into one helper that takes the combo box and text box. I am holding back from that here. The button 3 and button 4 paths have slightly different comments. The FrType 6 lookups compute rows that are never read, although they still throw when there is no match. A shared helper would mix those questions into what should be a change with zero risk. I rename Y to TXrow because it is the transmitter's row, and Index to priorityLevel because it feeds ActPreActive as a priority. I rename X to dReplicabilitá. That name is less obvious than the other two, and a reviewer may fairly ask what it means, but I use it the same way in all four blocks. I apply the names in the FrType 6 blocks too, so all four lookups read alike.

One practical point is that dReplicabilitá contains an accented letter. C# accepts it as an identifier, but the file has to be saved in an encoding that keeps it, or the build will fail or the letter will be corrupted. I will check the encoding before saving. The new names must not collide with anything already in scope in those methods. The blocks are nested inside branches, so that is probably fine, but the compiler will tell me. The filter strings, the quote escaping and the writes to Priorita stay exactly as they are.

After the rename, the comments have to match. The button 4 comment about the limit and which index throws, and the parameter byte comment near Btn3[0], both need the new names. The example in that last comment, FrMode3=1, ActPreActive=2, FrType=5 giving 0xA5, is unaffected.

Because behaviour should be identical, a test only needs to pin down the existing results. A Priorita below 7 on a transmitter not yet replaced yields ActPreActive one higher and updates the row. An already replaced transmitter keeps its current value. A value of 7 or more takes the refusal path. FrType 6 always gives 0. The parameter byte for FrMode3=1, ActPreActive=2, FrType=5 is 0xA5. A missing SiteID or CodiceRadio still throws into the caller's catch.